In the example's frame loop, each axis token is split twice to get its name and value. Each item's AudioSource is also looked up twice just to check whether music is playing. This repeated work makes the loop harder to read. Tidy it so each result is computed once, with the same output.

Right now, for every space-separated token in the input line, the loop calls pair.Split('=') once for the key and again for the value, then parses the value with float.Parse and InvariantCulture. In the loop over scene items, it calls item.GetComponent<AudioSource>() once for the null check and again to read isPlaying. Both work, but the duplicated calls make the intent muddy and do extra allocation or lookup each frame.

I'll split each pair once into a local array and index it, and fetch the AudioSource once into a local named audio. The short-circuit null check stays in front of isPlaying. Behaviour shouldn't change. A token without '=' still fails when axis[1] is read, just as pair.Split('=')[1] did, and that is out of scope here. A test should confirm that the seen output, scale suffixes and "(music)" entries stay identical for a given input.